The user management class is hard to read and easy to misread because many names don't match what they hold. A command called "count" actually selects a user and then runs the update. The value ValidateUser returns is named like a record count. The result of the username-exists check is named as if it meant "unique". A DataTable carries a data-reader prefix. There are also typos such as "ipLocl" and "GetnoOfAdminstrator". I want these names to describe what they really hold so the next person doesn't misread the logic. Behaviour must stay exactly the same.

This is a naming cleanup, and behaviour must not change. Several names in this class work against anyone reading the code. GetLocalIpAddress keeps its result in "ipLocl". The update method builds "cmdSelectCount" from a select of Username, LoginPassword, SignaturePassword and AuthorityLevel. It then reuses the same command for the UPDATE by swapping its CommandText, and it never counts anything. The private helper "GetnoOfAdminstrator" is misspelled and oddly cased. In ValidateUser, "iRecordCount" is filled from the first column of the first row. The method's return value is used as an authority level, so I still need to check that the select text really puts AuthorityLevel first before I commit to the name iAuthorityLevel.

The other names have the same kind of problem. IsUserNameAlreadyExists stores its result in "ISuserNameIsUnique". That reads as the opposite of its meaning: the value is 1 when a row is found, 0 when none is, and -1 on an exception. In EnabledUser, the local "IsEnabled" differs from the parameter "isEnabled" only by case, and it holds a status code, not a flag. In the user-by-index lookup, "dtrSelect" is a DataTable. Elsewhere in the file the same name is a real SqlDataReader, which makes the two easy to confuse.

I'm choosing plain renames over anything larger. I could split the update into a separate select command and update command, since the reuse of one command object is what makes the old name misleading. But that changes how parameters build up on the command and how the reader is closed before ExecuteNonQuery, and I don't want behaviour changes mixed into this work. A rename keeps the SQL text, parameter names, return codes and control flow exactly as they are.

There are a few edge cases to watch. GetnoOfAdminstrator is private, so its callers should only be in this class. I count three: the authority check in the update, the delete guard, and the enable guard. I'll still search the project for the old spelling in case anything refers to it by name. For EnabledUser I'm naming the local "EnabledUser", the same as its method. In C# a local may share the enclosing method's name, and the local wins simple-name lookup inside the body. The method doesn't call itself, so this compiles and changes nothing, though I'll consider whether a less surprising name reads better. Public method names and signatures stay unchanged, so callers aren't affected.

Some things need care during the edit. Every use inside a using block has to move together. For the command that means the parameter adds, the value assignments, ExecuteReader, CommandText and ExecuteNonQuery. For the table that means Fill, the Rows.Count bounds check, the Rows[index] access and Dispose in the finally block. Missing one would either fail to compile or, worse, pick up a similarly named variable in scope. I'll keep the comments untouched apart from what the names imply.

Since the intent is no behavioural change, tests should pin down the observable results rather than the names. ValidateUser should return the stored authority level for valid credentials and 0 otherwise. IsUserNameAlreadyExists should return 1, 0 or -1 in the same situations as now. EnabledUser should return 1 only when the update runs. It should refuse to disable the last administrator, as should the delete and the authority update. The indexed user lookup should still respect its index bound.